Three faults in the dish screens need fixing. In the food manager, pressing the button on a signature-dish slot that has been redrawn more than once can remove the wrong dish. It should take off only the dish the slot shows now. Tapping the research button twice quickly, before the confirm dialog closes, should start research only once and use ingredients only once. Opening the page of a dish the player does not own yet, then tapping a feature on it, should log no errors. These faults corrupt the player's menu and stock, or throw errors during normal play.

The signature slots in the food manager are redrawn as the player picks dishes. In the case I care about, slot 1 first shows 红烧肉 and then 阳春面, while 红烧肉 moves to slot 2. After that, GetMainMenuId gives 1 for slot 1 and 3 for slot 2, which is right. But pressing slot 1's btnMain again probably acts on a dish bound during an earlier redraw, not the current one. The likely cause is that each redraw adds a new click handler to the button and the old ones stay. My fix is to make the button act only on the dish the slot holds at the moment it is pressed, so the old handlers must go. Patching the removal step to guess the right dish would leave the stale binding in place. The test presses the button and asserts that IsMain(1) is false and IsMain(3) stays true.

The research button has the same kind of problem with re-entry. A second tap that lands before the dialog closes should do nothing. I will guard the research start, either by checking whether research is already running or by turning the button off after the first press. Play.Click probably waits or settles between actions, so the test sends the second tap straight through the event system with HostInput.Click, right after the first. The checks already in place then show that research ran once: the research id is 5 and the ingredient 206 count drops by exactly one.

The page of a dish not owned yet has its own issue. Its feature entries probably still try to read feature data the player lacks, and that throws when features1 is tapped. That entry should show nothing, or stay inert, rather than dereference the missing data. The research-queue test already visits that list, so I will extend it. It clicks 八宝鸭, taps features1, and asserts that Play.Errors is empty. Other screens may build feature entries the same way and still need a look.